When I search Gitea repositories for a name that matches nothing, the content listing reports a failure instead of an empty result. This happens both with and without pagination. A search with no hits is an ordinary outcome. It should come back as a success with an empty repository list, so clients can tell "nothing matched" apart from a real error. Listing without a search should keep reporting failure when nothing comes back, as it does today.

In the unpaged branch, the result of `_giteaPaginationHelper.GetAllRepos` is checked first. A null or empty list returns a failure response right away, whether or not a search was given. The comment there admits that the empty-search success further down is reached only when conversion drops every fetched repository. The paged loop has the same problem. When `GetReposPage` returns null, the loop throws away everything gathered so far, including prioritized repositories, and returns a failure. That is probably what a search with no matches produces from the helper. I'll confirm that in the helper.

The smallest fix is to make both early failures depend on `search == null`. With a search, the unpaged path falls through to the existing empty-search success. In the paged loop, a null page becomes an empty list, and `isLastPage` defaults to true so the loop stops. That needs null-conditional access on `giteaPage`, because execution now continues past the check. I'd rather do this than add a second success response, because the handler already has a success path for empty searches, and reusing it keeps the response shape the same. Without a search, both branches behave exactly as before. A test should cover both modes with a search that matches nothing, such as "no-such-name", once unpaged and once with a small page size. It should assert a "Success" result and an empty list of names.